When the quest table fails to download, the error is logged but the loader still decrypts and parses whatever bytes came back. That likely throws or produces garbage and can stop loading. A failed fetch should skip parsing while the load still finishes.

Right now, in CQuestControl, once `wwwUrl` yields I check `wwwUrl.error` and only log it. The code then goes on to build a MemoryStream from `CEncryptor.DecryptByteToByte(wwwUrl.bytes, ...)`, wrap it in an XmlReader, and call `XElement.Load`. On a failed request those bytes are empty or an error body. `XElement.Load` will probably throw, which would abort the coroutine before the rest of the load runs. CItemControl and CLanguageControl have the same shape and need the same treatment.

I could `yield break` on error, but that would skip whatever completion work follows the `using` block. Wrapping the parse in a try/catch would also hide genuine decode failures on good downloads. So I'm putting the decrypt and parse in an else branch. That leaves `Xmldoc` unassigned on error, and whatever reads it afterwards still needs a look for null handling. A test should force a failed WWW load and check three things: the error is logged, no exception escapes, and the coroutine still reaches its end.